In the biome switch, the default branch sets dirt ground with bone objects, but nothing says which biome ends up there. Readers have to work out by elimination that it serves the Diggo den, which makes the mapping easy to misread or break when biomes are added or reordered.

The switch on the tile's biome gives each named case its own Ground tile id and its own Objects pool from GenerateMap.generate. For example, NaturalQuarry gets SoftRockyDirtTileTypeId with oreNodeObjects, and BushDevilDen gets HardRockyDirtTileTypeId with denWallObjects. The default branch falls back to DirtTileTypeId with boneObjects. In practice that fallback probably serves the Diggo den biome, but nothing in the code says so. Anyone adding a biome could assume default is a generic catch-all and leave their new biome to pick up bone objects by accident.

The smallest fix is a trailing comment on the default line naming DiggoDen. Behaviour stays exactly as it is. An explicit case label would also work, but it only makes sense if the enum has a matching member, and I still need to check that. Since behaviour does not change, no test is needed beyond confirming the build still compiles.